When the user cancels a failed firmware update, taps the reader again and takes it away before any block has been written, the app should still say "Connection with reader lost". A loss that early has to be reported like one mid-transfer, so the user knows to retry.

The existing test covers a loss during an update that is already under way. The reader is held long enough for the percentage label to show, then taken away, and the header changes to "Connection with reader lost". After "tap Cancel" the app returns to UpdateConfigurationPage. That leaves a gap. If the reader comes back and leaves at once, the loss arrives before the first block is written. The detection is probably tied to the write loop, so this early loss may never produce the message. I still need to look at where the update flow starts watching the connection, and make it cover the window between reconnecting and the first write.

To pin this down, I extend the same scenario rather than writing a new one. I pull the tag command into a local so I can reuse it. After the cancel I tag and untag with no wait between them, wait 4500, and assert that screens[15] shows the lost-connection header. The earlier assertions stay as they are, so the mid-transfer behaviour stays covered too.